Several public helpers in HUIUtils have misspelled names: LimitDistence, WordToScreen and ScreenToWord. This makes them hard to find and easy to misuse, because "Word" reads as a different concept from "World". Callers should be able to use correctly spelled names (LimitDistance, WorldToScreen, ScreenToWorld) with no change in behaviour. The tests should call the corrected names.

LimitDistence snaps a value to the nearest entry of a points array. Its minimum distance starts at 1, so the first point is returned when no point is closer than that. WordToScreen turns a world position into a canvas-scaled screen position, and ScreenToWord wraps Camera.main.ScreenToWorldPoint. The logic of all three is fine; only the names are wrong. I'm renaming the methods rather than adding correctly spelled aliases next to the old ones, because keeping both spellings would preserve the confusion. That means every call site has to move in the same change. UIViewPager calls LimitDistence in several places, and the other callers still need a check. While I'm here, I'll also fix the local variables distence and move_distence, and the comment that refers to WordToScreen.

In this test file I only switch the calls to the new names and keep the same inputs and expected values. Those assertions are: 0.4 snaps to 0.5 in {0, 0.5, 1}; WorldToScreen gives (180, 320, 0); ScreenToWorld gives y near 10 and positive x. Together they pin down that the rename leaves behaviour untouched.